In the puzzle screen code, the callback that loads the puzzle-solve scene keeps its freshly built `PuzzleSolveScreenBinding.Init` in a local called `bmd`. The name says nothing about what it holds, which makes the next-button wiring harder to follow. The variable should be named for what it is, with behaviour left exactly as it is.

When the puzzle-solve scene finishes loading additively, the `onComplete` callback builds a `PuzzleSolveScreenBinding.Init` from the binding, `scene.puzzles` and the scene ref. It pushes that object in a `ScreenEventChangeToScreen`, finishes loading, and passes its `nextButton` to `setupButtonFn`. All of this goes through a local named `bmd`. The abbreviation is unclear, and a reader has to look back at its declaration to learn that it is the screen init.

I'll rename it to `puzzleSolveScreen` at its declaration and at both uses: the event push and the `nextButton` access. This is a local rename inside one lambda, so nothing outside the callback depends on it. The captured closure for the next-button handler doesn't reference it either. No new test is needed, because behaviour is identical. The only check is that it compiles and that no other `bmd` remains in scope.